The quick chat actions have no slot in the default control scheme, so they cannot be rebound from the options menu's controls page. Players should be able to assign keys to quick chat and have that binding work in game and survive a relaunch.

The default scheme registers its binds through AddDefaultBind. The menu actions run up to SkipRight, and after them come the axis binds. The quick chat ids, 26 through 32, never get an entry. A scheme probably only exposes and keeps bindings for ids that were registered by default. That would explain why a quick chat key cannot be rebound, and why no bind for id 26 reaches m_InputBindings. My fix is to register those seven ids with KeyCode.None and JoystickButton.None. That gives each one a slot without claiming any key out of the box. A plain loop is tidier than seven separate calls. I still need to check whether an enum names these ids, because if it does, casting from it reads better than bare numbers.

A test should rebind id 26 on the controls page. It should check that the default scheme still holds None/None, and that a new scheme stores F with no alternate and fires button 26 when F is held. It should also check that the binding is read back after a second launch. The cleanup has to delete the saved schemes and the Scheme pref.